The sign-in and account-selection screens lay out wrongly: the scrollable list of accounts sits at the bottom of the page under a large empty area instead of starting at the top. On the results screen the list also sits below empty space. The content should be anchored at the top, with the spare space below it.

Right now mainGrid defines a Star row first and an Auto row second. Content placed in row 1 therefore gets only its natural height and is pushed to the bottom, while the empty Star row above takes all the remaining height. authScroll goes into row 1 of authGrid, and the other screen's authResultsGrid has the same Star-then-Auto order with sView in row 1. The cause is the row order, not the controls. I could move content into the Star row instead, but that would stretch the scroll area and change how it sizes. Swapping the definitions to Auto then Star, and moving the scroll views to row 0, keeps natural sizing and puts the slack underneath.

ai_Loading stays in row 1 of mainGrid, which becomes the Star row. Centred there, it sits in the space below the top content rather than in a band at the bottom. I still need to check authGrid's own row definitions and whatever else is placed into mainGrid's rows, so nothing is left in a row whose meaning has flipped. The MultiUser branch matters most. A UI test should assert that the list's top edge lines up with the page's top and that a short list leaves empty space below it, not above.